The DeepCopy class's dispatcher already routes several model types to two-argument Copy(source, target) calls. The overloads needed for ContextKeysWithAllowModifyDTO, MixedMethodDTO, HasComputedAllowModify, MixedParameterGroupDTO, PriceHeaderDTO, PriceFullDTO and MixedParameterDTO are missing, so those calls probably do not resolve, or they reach an overload that does not copy these types' members. Each of these types needs a Copy that overwrites an existing target's members with the source's values, the same way the other two-argument overloads do. Callers should be able to refresh an existing instance in place, for any of these types, without losing data.

Elsewhere in DeepCopy there is a dispatcher that picks a Copy overload by model type. For the seven types named here, no matching overload with a source and a target exists. The other two-argument overloads share one pattern. They normalise the counter with HandleCounter, stop and return Nothing when ShouldBreak says the recursion limit is reached, return Nothing when either argument is Nothing, and otherwise assign the source's members onto the target and return the target. I need to check the dispatcher's call sites to confirm the exact argument types it passes. My guess is that it passes these concrete DTO types, so one overload per type is the right shape.

I could write a single reflection-based copy that walks the public properties. That would make these seven overloads unnecessary. But the rest of the class is explicit, member by member. Reflection would behave differently from its neighbours: it would try to touch read-only properties, it would copy in whatever order the properties come back, and it would be slower. Explicit overloads keep this section consistent with the overloads it sits beside, and they make each type's copied members easy to audit.

These overloads assign reference members directly. That covers Parameters on MixedParameterGroupDTO, Methods on MixedParameterDTO, and PriceDetails and Attributes on the two price DTOs. The target therefore ends up sharing those collections with the source instead of receiving new copies. I follow this because the doc comment ties these overloads to the other two-argument ones. Before settling on it, I should confirm that the neighbouring overloads really assign child collections the same way and do not recurse into them. If they recurse, these overloads should too, passing the counter along.

The member lists follow each type's shape. The context-key DTO and the mixed parameter group both carry CONTEXT, CONTEXT_KEY1 through CONTEXT_KEY5, and the key descriptions and key types. The group also carries sample, profile, position and status fields. The method and parameter DTOs carry their node, sequence and definition fields. PriceHeaderDTO and PriceFullDTO get the same list, because they expose the same price, discount, effective-date and context members. Neither price overload assigns AllowModify, while the other five do. I need to check whether AllowModify is settable on the price types before I leave it out. HasComputedAllowModify has only AllowModify and AccessRight to copy.

The edge cases follow from the shared pattern. When either argument is Nothing, the overload returns Nothing and leaves the target untouched. When the counter is at its limit, the overload returns Nothing before any assignment. In every other case the return value is the same instance that was passed in as target, not a new object. Callers that ignore the return value still see the target updated. Nothing else in the class needs to change, provided the dispatcher already calls these names with these signatures. I should build the project to confirm that every dispatcher branch now binds to the intended overload and not to a broader one.

Tests should cover each of the seven types. They should fill a source with distinct values, copy it into a differently filled target, and assert that every listed member matches the source and that the returned reference is the target itself. Each overload should return Nothing when the source is Nothing and when the target is Nothing. A counter that ShouldBreak rejects should yield Nothing and leave the target unchanged. One test should state the collection behaviour outright, that Parameters, Methods, PriceDetails and Attributes are the same references after the copy, so that any later change to deep copying is deliberate. Finally, a test through the dispatcher for each type should confirm that the routing reaches these overloads.